Saving a row fails in our own code when an input value doesn't convert to its column's type, such as a bad flag, an unparsable date or number, or an overflowing number. We throw our own FormatException before the database is asked. Such values should be passed on unchanged so the database judges them, and errors are reported consistently in one place.

Today ToDbValue maps 'true'/'1' and 'false'/'0' for flag columns but throws a FormatException naming the column for anything else. Dates go through DateTime.Parse with the current culture, outside any try, so a bad date throws straight from Parse. Every other type goes through Convert.ChangeType, and any exception from it is caught and rethrown as our FormatException. I want an unconvertible value returned as the original text, so the database raises whatever error it would give. For the flag case I return text instead of throwing. I move the DateTime parse inside the try and catch only FormatException and OverflowException. Those are the failures that mean "this text isn't that type". The old catch-all would also swallow real faults, for example an InvalidCastException for a type ChangeType can't handle, and I don't want to hide those.

Empty values of non-text columns still become NULL, and valid values convert as before. I update the summary to describe the pass-through. Callers that caught our FormatException probably need a look, since the error will now come from the database at save time. Tests should check that 'maybe' for a flag, '31/13/x' for a date, and an out-of-range number for an int column each come back as the same string. A valid value should still come back converted.